Recalculating a panoramic polygon that belongs to no cell yet fails. Calling Recalculate, with or without a line index, on a polygon that has two or more points but no parent cell throws a null reference. It should instead just update the polygon's distances, so standalone polygons can be edited and recalculated safely.

Both Recalculate overloads first call RecalculateDistance. Then, whenever _points.Count > 1, they call _parent.UpdatePanoramicImage with the polygon's index in _parent._polygons. The existing comment only covers the case of fewer than two points. A polygon not yet added to a cell has a null _parent, so any polygon with two or more points dereferences null there. The fix is to require _parent != null in both guards. A polygon outside a cell has no panoramic image to refresh, and distances still update through RecalculateDistance. I'd rather guard at the call site than move the check into UpdatePanoramicImage, because the IndexOf lookup itself already dereferences _parent. I'll also update the comment to cover both cases.

Edge cases: a single-point polygon behaves as before, and a polygon that has a parent and enough points still updates its image. Tests should cover a detached polygon with two or more points calling both overloads without throwing while its distances still update, and an attached polygon that still triggers the image update.